Almost every test that starts from a saved game sets the player level through a lambda, and several test classes wrap this in their own private helpers: SavedGame in LobbyTests, NewPlayer in BattleTests, Begin in PurchaseTests. Starting a saved game at a given level, with optional extra data, should be one short shared call. That removes the duplication and keeps the tests easy to read.

Today the shared Play.SavedGame takes only an Action<GameData>. Each test that needs a level writes d => d.playerLevel = N, or goes through a per-class wrapper. These wrappers all look alike: the level is set first and then an extra action runs. In SaveTests the two tests only need level 6, so they spell out the lambda. Since the level is what nearly every caller sets, I want the shared helper itself to take it as the first argument, with an optional Action<GameData> after it. The private wrappers then go away and every caller uses Play.SavedGame(level) or Play.SavedGame(level, d => ...).

The ordering has to match the wrappers: level first, then the extra setup, so a caller's action can still override anything. I also need to check other callers of the old action-only form, and either keep an overload or move them all over. In BattleTests the comment about level 12 should mention that the tests start there. A test should pin down that Play.SavedGame(6) really starts at LV 6. CombatTests already asserts this through its lobby line.